The server-result and gender enums now use one set of names across the app: the API layer, the Android screens and the tests all use it. The login view model still uses the old names: Timeout, NoInternetService, Exception and Forbidden for server results, and Unknown for gender. It no longer lines up with the rest of the code. It also turns the API's failure message text back into a result value, so a stale name means a real failure gets the generic message, or the wrong one. Every login path should show the right message for timeouts, lost network, server errors and bad credentials.

Today the login completion handler fills enumOut with Enum.TryParse on result.FailureMessage when the call failed. When the call succeeded but the payload is null or its Id is blank, it falls back to EnumServerResult.Exception. It then switches on Timeout, NoInternetService, Success and Exception to choose a message. The second failure handler switches on a parsed eOut with Timeout, NotFound, NoInternetService and Exception, plus Forbidden for the invalid-credentials text. When the social profile gives neither male nor female, the gender branches set Gender.Unknown.

The API service now reports a 408 as TimedOut and other server failures as Error, through ToString on the enum. The Android view checks InvalidLoginCredientials where it used to check LoginIssue. The names this view model parses and switches on therefore have to be the new ones: TimedOut, NoNetwork, Error, InvalidLoginCredientials, and Gender.None for gender. Keeping the old members as aliases is not worth it. With TryParse, a string only matches the exact name the producer writes, so two names for one meaning just hide mismatches. The cleaner route is to rename every case to the shared set and let the compiler find the rest.

The one change that goes beyond a rename is putting InvalidLoginCredientials where Forbidden was. The API tests expect a plain 403 on GetFriendCount to give the failure message "Forbidden". I still need to check what failure message the login endpoints produce for bad credentials, and whether "Forbidden" can still arrive there. If it can, it would now reach the default branch instead of _invalidCredentialsMessage. Any string that does not parse also still skips the switch or lands in its default branch, so names have to match exactly. The blank-Id success case should still show "Something went wrong. Please try again.", now under Error.

Other users of these enums probably need the same renames: the iOS views, other view models, and whatever maps Gender. I'll build the whole solution to find them. A test should drive the login handler with failure messages equal to each new name and check the message shown. It should also check that a successful result with an empty Id shows the generic error, and that a bad-credentials reply from the login endpoint shows the invalid-credentials text.